Levels 1 and 2 have no automated tests. Picking items up, dragging them into the basket, stage changes and the spoken prompts all go unchecked, so regressions in these levels go unnoticed. Both levels need tests that play them through the way a player would.

The shared test helpers in Game handle single frames, finding objects and reading button icons, but nothing performs a held drag. Level 1 and level 2 are played by pressing an item, carrying it over the basket and letting go. So I need a helper that presses, runs one frame so the press registers, moves the held pointer, and lets two frames' worth of time pass before releasing. The first of those frames moves the item to the pointer and the second lets physics notice the overlap with the basket body. Releasing earlier would probably drop the item before the collision is seen. A frame after release lets the level react.

Both levels also rely on an Ozvuchka voice object. I'll build it in one shared place with three clips per language and return its AudioSource, so tests can count what was played. The level tests should check that a dragged wanted item is gone and that voice.played grows at the right moments. Scenes.Prefab is moving to Engine.Prefab, which still needs checking.